The prize wheel ("dial") scene has no test coverage in the hub-and-games suite, though other mini-games in it are already tested. Nothing checks that a spin deducts five candy, that the wheel pays the prize of the segment it actually stops on (including the randomised big prize), that the win popup appears only for a real prize and closes correctly, or that the candy balance and the candy record stay consistent. Nothing checks that a player with fewer than five candy gets the candy tip and the wheel stays still. Tests should cover these cases.

The class already has helpers for entering a scene and tapping controls (FirstRun, EnterScene, Tap, TestHost.RunUntil, Host.Step), and it checks balances through PlayerPrefs and the Constance keys. The Dial component exposes _startBtn, _zhuanpan, _candyTotal, _selectGo, _winBg, _winrestartBtn and _bigawardLbl, so I can drive a spin end to end and read the outcome from the scene. I add a small EnterDial helper that sets the candy count, turns off internet reachability so nothing online interferes, and enters the scene. It also renames _winrestartBtn to "win_againBtn", probably so the tap routes to the handler that the scene's click dispatch keys on by name. That still needs checking against Dial.

The wheel's stopping angle comes from UnityEngine.Random, so I seed it to make each run repeatable. I do not hard-code the expected prize per seed. I derive the segment from the final z rotation (ten 36-degree segments) and look it up in a prize table. For segment 0 the prize is read from the big-award label and must fall between 20 and 49. Computing from the observed angle keeps the test honest about the rule "pays the segment it stops on" rather than pinning one magic number, and seeds 1, 4 and 14 give an empty segment, a six-candy segment and the big prize. If the angle math or prize table drifts, the assertions break.

I assert the deduction right after the tap: 20 becomes 15 in both the label and PlayerPrefs. After _selectGo activates, the win background should show exactly when the prize is positive. Then, for a positive prize, I tap the restart button and wait for the win background to hide before checking the final balance. An empty segment should skip the popup and leave 15. RECORDCANDY should equal prize minus five, which covers the net-loss case on an empty segment.

For the insufficient-candy path I start with 4 and tap start. After one step a UITipCandyPanel clone should be parented under the dial, no TweenRotation should be attached to the wheel, and the balance stays at 4. That shows the guard blocks both the charge and the spin.